The list class in Core.Lists still pulls in namespaces it no longer uses: database services, UI attributes, touch-app UI and comm database. This clutters the file and ties it to packages it does not need. The unused references should be dropped.

The using block at the top of this list class imports WelriVio.Database.Services, WelriVio.UI.Attributes, WelriVio.UI.TouchApps and WelriVio.Comm.Database. The class probably no longer uses any type from them, so the imports are dead weight. They also keep the file coupled to touch-app and comm packages that other files in this set are moving away from. One of those files, for example, drops a comm TouchApps import and aliases IToastService to a Core service. I am removing only these four. WelriVio.Database, the Framework UI and list namespaces, Summaries, Utility and Prism.Events stay, because the class still relies on them.

The risk is a type or extension method that quietly resolves through one of these namespaces. Before I finish I need to check the file for anything like that, such as an attribute from UI.Attributes or a helper from Database.Services. No behaviour should change, so the real check is that the project builds with no new missing-type errors and the existing list tests still pass.